The monster formation screen gets out of step with what it shows. Reopening or refreshing the formation keeps adding captain placeholder entries instead of keeping exactly one. Unassigning an already empty slot still lowers the deployed count and attack power. Reserve items keep stale positions after one is placed or returned, so the wrong monster can be picked. Swapping an empty slot with an occupied one sends an empty slot to the server and leaves the monster's index wrong. Formation counts, reserve positions and the data sent on confirm should always match the real layout.

The formation model keeps a reserve list (preparedAttackUnitInfos), the deployed slots, and HUD values: prepared count, deployed count and attack power. Several paths let these drift. At setup, AddOrRemoveAttackUnitInfoPlaceHolder is always called with 1 for CaptainAttackUnitInfos, so every setup adds another captain placeholder. The helper already takes a signed amount, so I can pass 1 minus the current count. That keeps exactly one entry however many times setup runs.

Unassigning puts the slot's contents back into the reserve only inside a guarded block. But the deployed-count and attack-power updates sit after that block, so they run even when the slot is empty. Moving them inside the block makes an empty unassign change nothing. The new reserve item also never gets an Index. Since it goes at the end, its Index should be the list count before it is added. Assigning into the formation has the opposite problem. Removing an item from the reserve shifts every later item down by one, but their Index values stay the same. After the removal I reassign Index from the removed position to the end. I prefer this to rebuilding every index, because items before that position do not move.

In the swap path, after SwapAttackUnitInfo, the branch where otherDeployedAttackUnit has Mode 0 sets its Mode to 1. That marks the now-empty slot as occupied, so FormationDataUpdate sends it. The monster that moved into curDeployedAttackUnit also keeps its old Index. The fix is to leave Mode alone, set curDeployedAttackUnit.Index to assignedIndex, and keep setting the other slot's Index to assignedIndexOther. Whether the other swap branch sets indices correctly still needs a look.

The test should check that the captain list holds exactly one entry after setup. Unassigning an empty slot once should leave prepared count, deployed count and power unchanged. After a slot is unassigned, reserve indices should read 0 and 1. After the first reserve item is placed, the remaining item should sit at Index 0 with the expected object id. Finally, moving from empty slot 5 onto occupied slot 3, then confirming, should send only that monster at index 5, with no empty entry, and raise no engine exceptions.